The mesh-combining script in CombineMesh keeps the per-material lists of combine instances in a dictionary simply called `dictionary`, next to another dictionary called `materialDic`. With names that generic, the combine method is harder to read than it needs to be. I want the names to say what each collection holds, with no change to how meshes are grouped or combined.

The combine method walks every child MeshFilter. For each one it records the material in `materialDic`, keyed by material name, and appends a CombineInstance to a per-material list in a second dictionary, creating the list when the key is new. Later, for each material entry, it builds a GameObject with a new mesh and combines that material's instances into it. The second dictionary is just named `dictionary`, and the new list created in the else branch is just `list`. Those names describe the type, not the contents, and they sit oddly beside the more descriptive `materialDic`.

I'll rename `dictionary` to `instanceDic` to match the `materialDic` pattern, and `list` to `instances`. I'll update every use: the ContainsKey check, the Add, the assignment of the new list, and the lookup passed to CombineMeshes. This is a pure rename inside one method, so the grouping, the deferred Destroy, and the material assignment all stay exactly as they are. I'm not reshaping the logic, for example by using TryGetValue, because that would mix a behavioural edit into a readability change. No other code should refer to these locals, but it is still worth a compile check. A test only needs to confirm that combining a hierarchy yields the same per-material objects and vertex counts as before.